In the two button click handlers of the subnetting form, each result is stored in a temporary variable named `risultato` and that variable is only used to set `txtOutput.Text`. This adds noise. I want each handler to assign the result straight to the output box, with the same behaviour, so the handlers read more clearly.

Both handlers end the same way. The static-subnetting click calls `CalcolaSubnettingStatico(_networkAddress, _cidr, numSubnets)`, and the VLSM click calls `CalcolaVlsm(_networkAddress, _cidr, richieste)`. Each stores the returned string in a local `risultato` and then copies it into `txtOutput.Text`. The local is read only once and holds nothing worth naming, so it is pure indirection. I'll assign the call result directly to `txtOutput.Text` in both places.

Nothing else needs to change. The earlier validation branches that `return` before this point stay as they are. The arguments and the order of evaluation are identical, so any exception from the calculation still surfaces before the text box is touched, just as it does now. I'm keeping the two methods as they are rather than merging the handlers. The handlers differ in their input parsing, and that is out of scope here. A test only needs to confirm that `txtOutput.Text` still shows the same output for valid inputs in both modes.